A group shortcut on the Home tab only works after the user has opened the group list. Straight after logging in, tapping it should open that group's detail page, and the page's OFF and ON buttons should actually switch every device in the group.

The current test hides the problem. Before it taps any Home shortcut, it goes to tab 2, taps Language_Clusters and pulls "listHouse". It does that because the app only knows about groups once a group list has been loaded. A real user who taps a group shortcut right after logging in never went through that step. The fix belongs in the log-in flow: the group list should be loaded there, probably into BaseDB.houseList, and restored when a saved session starts again. Making the shortcut handler fetch groups on demand would only cover this one path.

For the test, I drop the detour and go straight to tab 0. Opening "Hall" should still give a ControlHouseDetailsPage whose title ends with "Hall". Checking that the page opens is not enough, though. I also tap Language_OFF and wait until every device's ControlRow state reads Open == false, then tap Language_ON and wait for true. That pins down that the command really reaches the group's devices. Using WaitFor and a null-safe ControlRow covers rows that are not filled in yet.